Several device-function state machines still build their comm packets with command names the current communication wrapper no longer offers, such as Read, and they import namespaces it has dropped. Each file in the batch should build again against the current wrapper, and its upload behaviour should stay exactly as it is today.

In this file the first pass of the state machine, the one run while StateInitialized is still false, opens a packet with NetCommWrapper.Command.Read. It then walks the STATISTIK nodes under DynValues and counts commands as it goes. The current wrapper speaks in upload and download terms, so Read probably no longer resolves. The sibling files in the same batch are moving their read packets to Command.upload and their write packets to Command.download, and this file should do the same. It also imports ZALVAREN.EddDtmSuite.Runtime.LibraryTypes, which the matching sibling drops as well. I will remove that import. I still need to check that nothing in this file uses a type from it.

I only want to rename the command here, not redesign anything. The parameter-adding loop, the instance-number derivation and the StateInitialized handling all stay untouched. A test should check that the first call builds an upload packet. It should also check that the packet carries the same parameters, in the same order, as before, so that the readback of the STATISTIK values keeps mapping correctly.